On the game-over screen, buying diamonds from the shop or taking the free gift loses the notes and diamonds earned in the game just played. The counters end up wrong, both the saved counts and what the currency display shows. Nothing earned should disappear. After a run, the shop purchase and the free gift should build on the current saved totals, and the screen should show those same totals.

CurrencyManager keeps its own running totals in totalMusicNotes and totalDiamonds. It saves them with PlayerPrefs under "NotesCnt" and "DmndCnt". AwardVideoGift and the two note-award paths do `totalMusicNotes += ...` and then write that back. The purchase method (whose notesNeeded depends on a switch) compares totalMusicNotes against notesNeeded before it spends anything. During a game, other code probably writes the saved counts directly, and CurrencyManager's fields go stale. At game over, a purchase or gift then starts from the old field value and overwrites the newer saved count, so the run's earnings vanish. The fix is to treat PlayerPrefs as the source of truth. Each award should re-read "NotesCnt" and add to it. The purchase path should reload both totals right after the switch and before the notesNeeded check, so both the affordability check and the deduction use current values. I could instead hunt down every writer and push updates into the fields, but that couples more code and breaks again the next time something writes PlayerPrefs.

A test should seed a starting note count and play part of a song so the counts change. Then it should open collection info, buy diamonds, and press the free gift. It should check that the saved and displayed counts equal the post-game values adjusted by the purchase and the +2 gift. It should also check that the gift time is recorded and the gift button goes away.